The creditors-back grid currently lets users click into cells and type, as if the list were an editable table. It should be view-only: people can select rows to browse and see details, but cannot change values in place.

In the designer setup, creditorsbackDataGrid gets its resources, a grey background, a name, and RowHeadersVisible = false. It also gets a CurrentCellChanged handler. Nothing stops editing, so a cell click enters edit mode, and the user can type over values that are probably meant to be changed only through dedicated forms. Setting ReadOnly = true on the grid is the simplest fix. It blocks in-place edits and keeps navigation, so CurrentCellChanged should still fire when the selection moves. I prefer it to marking each column style read-only, because any column added later would also need the flag.

A test should confirm that clicking a cell does not open an editor, and that moving between rows still raises creditorsbackDataGrid_CurrentCellChanged. Separately, I am correcting a column header elsewhere in the code, so the rest amount shows as PayTableRest rather than PayTableSum.